The SEO property check decides which properties reach the scripts by comparing against a type from the EPiServer editor namespace. That ties the plug-in to that namespace. Properties with no SEO role should be recognised through the plug-in's own role type, so the rules stay testable.

Right now the loop over the page's property definitions calls Util.GetPropertyInfo and passes a property on only if pInfo.PropertySetting.PropertySettingType differs from EPiServerPropertyType.NotSet. That enum probably comes from EPiServer.Editor, which is the only reason that using is here. The setting's role type is now the plug-in's own PropertySettingType. Its empty value is None, and SetPropertySettingType falls back to None when a name does not match exactly. So I compare against PropertySettingType.None and drop the EPiServer.Editor import. Another file that imports the same namespace loses it too. Other references to the old enum probably need a look as well.

The DisplayEditUI check stays as it is, so only mapped and visible properties are passed on. Tests should check three things. A role name given with the wrong case ends up as None. A setting of None yields no script mappings. Generic names such as SEOTitle get their role while unrelated names like Author do not.